The ammo refill in Collectable carries explicit float casts that the compiler already applies on its own. They add noise to code that is already dense with nested indexing. The ammo arithmetic should read cleanly while giving exactly the same amounts as now.

When the pickup is collected, the code works out numWeaponsToRefill as half of prevWeapons.Count, rounded by adding 0.5 and truncating. Each chosen weapon then gets its CurrentAmmo plus MaxAmountOfAmmo at CurrentLevel - 1 scaled by Ammo. In the count, dividing by the literal 2.0f already promotes the integer count to float, so the (float) cast does nothing. In the refill, multiplying by Ammo probably promotes the max-ammo element the same way, assuming Ammo is a float field. That assumption needs a quick check of its declaration before the cast is dropped. If Ammo is a double, the expression's type does not change, but the intermediate step through float disappears.

I keep the (int) truncations, because they carry the rounding the comments describe: 3 weapons gives 2, 1 gives 1, 0 gives 0, and a max of 30 with Ammo 0.5 adds 15. A test should pin those cases. The same tidy-up covers the redundant "as Collider" casts in the death menu controllers.